Converting a Teradata procedure to JavaScript breaks when it declares a condition with `CONDITION FOR SQLSTATE '22012'`. The string literal is not recognised as a plain string. It should convert like any other quoted string, so procedures with condition declarations come through.

The literal emitter only treats `LiteralKind.String` as a quoted string. That holds both in the guard that decides whether a literal is embedded SQL that can produce an ast, and in the switch that routes to `CreateSimpleLiteral`. The SQLSTATE value in a local condition declaration probably arrives as `LiteralKind.NlString`. Today it falls past both checks: the ast stays null and it takes whatever the switch does with unhandled kinds. The JavaScript output of the condition declaration then breaks. The simplest fix is to let `NlString` share the `String` path in both places, using a pattern `is String or NlString` and a stacked case label. I am not adding a separate branch, since nothing about an `NlString` needs different emission here.

The same failing procedure also has a cursor FOR loop. Its loop-variable update currently comes after the body, so the body reads a stale row. I'm moving that update first in `TdForStatementTransformer`. The LOOP path needs a look for comment handling. The test should convert a procedure with `CONDITION FOR SQLSTATE`, a cursor FOR loop and a labelled LOOP to JavaScript and assert that the output is produced.